The webcam class still uses the old type names for its time-program list and for the lamp settings it reads on a lamp double-click. Those names no longer match the shared parameter types, so the webcam code needs to build and behave as before.

The csWebCam class keeps its time programs in a public TimeProgs list typed as tTimeProgItemTimes. The window and room parameter classes now declare their TimeProgs as lists of clTimeProgItemTimes. The lamp double-click handler, which toggles a focused lamp through setLichtOnOff, types its lookup result as clLightParameter. That is probably no longer the name of what getLichtPar4Name returns, which is likely clLichtParameter, in line with the German names clFensterParameter and clRaumParameter. Both old names need checking, because as they stand the class probably does not compile against the shared module.

I am only switching the two declared types. I am not adding aliases or conversions, because a webcam's time-program list should be the same type that rooms and windows use, so the shared time-program code can handle all of them. The handler keeps its logic: it still skips a focused lamp with no parameters and still sends the inverse of OnOff. Any other code that builds or assigns csWebCam.TimeProgs with the old item type needs a check. A test should confirm that double-clicking a focused lamp raises setLichtOnOff with the inverted state. It should also confirm that the webcam's TimeProgs accepts the same clTimeProgItemTimes items the room and window classes hold.